The completed-mission replacement coroutine in MissionGUIManager has two waiting paths: a real-time busy loop and a scaled-time wait. Only the scaled path is ever used, since the sole caller passes false. Reduce it to a single scaled-time wait so the sequence is easier to read and maintain.

Right now HandleCompletedMissions forwards ignoreTimeScale into ReplaceCompletedMissions. For each active mission that is completed, the coroutine waits waitTime before moving the sparkles. If the flag is true, it spins on Time.realtimeSinceStartup one frame at a time. If false, it yields a WaitForSeconds. As I understand it, the only caller passes false, so the real-time loop never runs. I plan to drop the parameter from the private coroutine and always yield WaitForSeconds(waitTime), after which waitTime becomes 0.5f as before. Behaviour for the existing caller should not change.

I'm keeping the public HandleCompletedMissions(float, bool) signature so callers don't have to change, and I'll add a comment saying the flag is ignored. The risk is that a future caller passes true while the game is paused (timeScale 0). Then WaitForSeconds would never finish and the buttons would stay disabled. I still need to confirm that no other caller passes true. A test should check that the sparkle sequence still finishes with scaled time, and that buttons are enabled again afterwards.